A new save leaves every hero locked, so a fresh start cannot pick any hero in character select until something unlocks them. Heroes without a saved record, whether from a new save or from characters added later, should start out unlocked and playable right away.

The Heroes getter pads _heroes with one record per character in CharacterManager's list. Each padded record is created with Lockstate set to LockState.Default, and CharacterInfo.IsLocked treats Default as locked. So a new save starts with all heroes locked. It seems HeroInfo's own initial state is unlocked, so I just construct a plain HeroInfo and let that default apply. I won't hard-code LockState.Unlocked in the getter, because then the save and HeroInfo would each have their own idea of a fresh hero. I also need to rewrite the summary comment, since it currently promises that padded records stay locked.

Tests that assumed locked heroes need updating. The save round-trip should now read Unlocked for hero 0. The start test should check that every hero in a new save is not locked according to IsLocked. The character select test should cover two cases. On a plain new start, the player picks heroes 0 and 1 and goes to MissionSelect. In a separate case, one hero is set back to Default by hand, and the test checks that selection still skips that locked hero.